The generated CyPhyML wrapper classes do not line up with the interfaces they implement. Each interface declares its role properties, such as SrcConnections, DstConnections, Attributes, Children, ReferencedBy and MembersOfSet, as returning the concrete wrapper types in the Classes namespace. The classes' explicit implementations instead give return types under the Interfaces namespace. Because the signatures do not match, the domain model library cannot be built or used. The explicit implementations should match the interface contracts exactly, so that typed access through CyberModel, ModelicaModel, ModelicaModelType, DomainModel, Feature and SimulinkModel works as intended.

This class implements several CyPhyML interfaces explicitly: CyberModel, ModelicaModel, ModelicaModelType, DomainModel and Feature. For each one it provides SrcConnections, DstConnections, Attributes, ReferencedBy and MembersOfSet, and for some of them Children. Each getter builds a fresh wrapper over this.Impl. The object built is always the concrete type, for example DRAVIRIO.GME.Dsml.CyPhyML.Classes.CyberModel.SrcConnectionsClass. The declared return type, however, is written as DRAVIRIO.GME.Dsml.CyPhyML.Interfaces.CyberModel.SrcConnectionsClass. That names a nested type under the interface, which is probably not declared anywhere. Even if it were, it would not be the type the interface asks for.

The interface files settle what the contract is. For example, Environment declares its members as returning Classes.Environment.SrcConnectionsClass, Classes.Environment.AttributesClass and so on. These are the concrete wrapper classes, not anything nested in the interface. An explicit interface implementation in C# must match the interface member's return type exactly; there is no return-type covariance here. So an implementation declared as returning an Interfaces-qualified type either fails to resolve or does not count as implementing the member, and the compiler rejects it. The root cause is a wrong namespace prefix on the return type of each explicit implementation. The getter bodies are already correct.

The fix I am choosing is to change only the declared return type of each explicit implementation from the Interfaces.X prefix to the Classes.X prefix. The explicit member name, such as Interfaces.CyberModel.SrcConnections, stays as it is, because that part correctly names the interface member being implemented. I am rejecting two other approaches that the structure might suggest. One is to declare nested wrapper types inside the interfaces so that the old names resolve. That would create a second, parallel set of types and still would not match what the interfaces declare. The other is to collapse everything into one implicit public property per role. That cannot work, because the roles return a different wrapper type per interface, which is exactly why the explicit implementations exist. The existing doc comments say a new wrapper is built on every access. That behaviour stays the same, since the getters are unchanged.

The Children members need care. In this class they appear for CyberModel, ModelicaModel and ModelicaModelType, and the CyberModel getter casts this.Impl to MGA.MgaModel. The types of those casts stay as they are. Only the declared return types move to Classes.CyberModel.ChildrenClass and the matching classes for the other two interfaces. The weakly typed AllReferencedBy and AllMembersOfSet helpers, built on Utils.CastReferencedBy and Utils.CastMembersOfSet, already return plain enumerables and need no change.

The same mistake is repeated across the generated classes. The SimulinkModel class has the same pattern for SrcConnections, DstConnections, Attributes and further members, and gets the identical correction. The other generated class files should be checked for any remaining Interfaces-qualified wrapper return types. The new interface files for Environment, EDAModel, SPICEModel, SimulinkModel, GenericDomainModel and ManufacturingModel establish the Classes-qualified convention, so every implementing class should match them. The generator template that produces these files probably needs the same correction, otherwise the next regeneration brings the bug back.

The first check is simply that the project compiles with every explicit implementation accepted. Beyond that, a test should take an instance, cast it to each interface in turn, and read each role property. The returned object should be of the matching Classes wrapper type and should wrap the same underlying Impl. Two reads should give distinct instances, since a new wrapper is built each time. Reading Children through CyberModel should work when the underlying object is an MgaModel.